The debug bee-hive code in the game loop reads worse than it should. The loop that plays looping bee sounds names its entity `iEnt`, which suggests an index rather than a bee, and it casts a value that is probably already an `Ent`. Setting up the hive waypoint also goes through a throwaway local. I want this tidied so the code says what it means, with sounds, volumes and waypoint setup behaving exactly as they do now.

Right now the sound loop walks `debugBeeHive.bees.Keys`, takes each entry through an explicit `(Ent)` cast into `iEnt`, and passes `iEnt.getBody().lastPosition` to one of three `soundManager.loopAt` calls. Which clip plays depends on `i % 3`, and the volume is `debugBeeHive.bees.Count() / 65000f`. The name `iEnt` sits right next to the counter `i`, so it reads as "the i-th entity" instead of "this bee". I'll rename it to `beeEnt` in all three call sites. The cast is noise if `bees` already holds `Ent` values. Before I drop it I need to check the collection's declared value type, because if it is stored less specifically the code won't compile without the cast. Nothing else in the loop changes: not the counter, the clip choice, the volume or the position.

In the waypoint block, `theHiveParent` is assigned from `debugBeeHive.parent` and read once on the very next statement. I'll pass `debugBeeHive.parent` straight into the `Waypoint` constructor. The earlier `debugBeeHive == null` return still guards that access, so evaluation order and null handling stay the same. This goes with similar naming and constant clean-ups elsewhere, such as `worldPos` becoming `screenPos` and `30` becoming `Info.SCREENCONSTANT`. This is a pure refactor, so the thing to confirm is unchanged behaviour. With the debug hive loaded, the same three clips should loop at the same bee positions and volume, and the waypoint should still attach to the hive's parent.